The lookup popups on the accounting screens use a mix of search-mode settings for the same kinds of columns. One screen says "starts with any", another "starts with first char only", another "contains any", "English" or "numeric", so account and cost-center lookups behave differently from screen to screen. We want one small, consistent set of modes: number fields matched as numbers, account numbers matched from the beginning, and names matched as free text. This screen's cost-center and account lookups should follow that convention, so users get the same search behaviour everywhere.

Today this screen opens two kinds of lookup. The cost-center lookup has a Name branch and a Num branch, and both build a SearchLargeData over COST_CENTER. Each passes display and key column strings, SearchMode.StartWithAny as the constructor-level mode, COST_CENTER_ID as the key and lstSearch. The account lookup builds a list of SearchColumnInfo entries for ACC_NUM and ACC_NAME_A/ACC_NAME_E. The number column uses StartWithFirstCharOnly and the name column uses ContainsAny. Which column gets IsFocused depends on vType.

The problem is that the search modes have grown into a pile of near-synonyms, and each screen picked its own. The screens next to this one are moving to a three-way vocabulary: Number, NumberBeginning and Text. Those screens use Number at the constructor level for cost centers. On columns they use NumberBeginning for account or cost-center numbers and Text for names. If the older members are being retired, this file will stop compiling until it moves too. Even if they survive for a while, leaving it alone keeps the inconsistency the work is meant to remove.

My mapping follows what the sibling screens do. Both cost-center constructors move from StartWithAny to Number. One sibling screen already passes SearchMode.Number for the same COST_CENTER lookup, in the Name branch as well as the Num branch, so I match it rather than invent a different value for this screen. On the account lookup, ACC_NUM goes to NumberBeginning, which is the closest match to the old first-character prefix behaviour. The name column goes to Text. I could keep the old names as aliases, but that would preserve exactly the drift causing the problem, so I use the new names directly.

Some edge cases need care. Passing Number to the Name branch of the cost-center lookup looks odd, because that branch searches on the name column. I still need to check how SearchLargeData uses the constructor-level mode when a column list is also passed. If the per-column modes in lstSearch win, the constructor value matters little. If they don't, name searching could behave like number searching there. Whichever holds, it should match the sibling screen. I also leave everything else as it is: IsFocused stays on the name column in the Name branch and on ACC_NUM in the Num branch, and SearchValue is still prefilled from the trimmed textbox when vIsEmpty is false. Text probably differs slightly from ContainsAny in how it matches, and that difference is worth confirming.

Other files need the same mapping. Other screens used StartingWith, Contains, Numeric and English, and each of those maps onto Number, NumberBeginning or Text. It is probably worth searching the whole solution for any remaining uses of the old members before the enum is trimmed. While doing that, I should note that a related screen also changes its validation type for required fields.

For testing, on this screen I would open the account lookup from both the number and the name field. Typing the leading digits of an account number should narrow the list to accounts whose number begins with them. Typing part of an Arabic or English name should find matching accounts, and focus should land on the expected column. For cost centers, I would open both branches with an empty and a prefilled textbox, and check that results and prefill behave as before and that a name typed in the Name branch still finds the right cost center.